In the change-image popup, a second photo uploaded without closing the popup goes to the vehicle picture, even when the popup was opened to change the user's profile image. The popup should keep uploading to the target it was opened for on every confirm, so users don't overwrite their car photo by mistake. The photo stream should also be released once it has been read.

Right now the constructor sets isUserImg to choose between the user image and the vehicle ("VehicleUser" with Session.CurrentUserCar.Id). Then the upload path sets isUserImg to false just before calling ServiceClient.SendImage. The first confirm goes to the right place. Every later confirm on the same popup instance falls through to the vehicle branch. The comments document this as intended, but it is what causes the misdirected uploads. The fix is to stop clearing the field and let it hold for the popup's whole life. The local `user` flag stays as the per-call record for handling the result. I'm also fixing the stale doc comment and the comment about the field being cleared before the result arrives.

photo.GetStream() is passed straight to ImageHelper.StreamToArray and never disposed. I'll wrap it in a using so it is closed after the bytes are copied. The same clearing and undisposed stream appear in the camera and gallery handlers of the other popup, so those get the same treatment. A test should open the popup for the user image, confirm twice, and check that both requests carry the user TypeItem, not "VehicleUser".